When a transfer is validated, the check for destination tanks that already appear on later movements uses the planned date if one is set. The transfer's own lines are recorded at the actual movement date, so when the two differ the check flags the wrong movements. The check should use the movement date.

Right now the validator collects every destination tank code from the compartments and de-duplicates them. It then calls MovementValidationHelper.GetTanksInPreviousMovements with obj.PlannedInstant ?? obj.MovementInstant, so whenever a planned instant exists, that becomes the reference point. Any tank it returns adds an Error-level failure about tanks already present on later movements. The transfer's lines, though, are stored at MovementInstant. If the planned instant is earlier, the transfer's own lines, or movements between the two dates, probably count as "later" and block a valid transfer. If it is later, real conflicts can slip through.

The fix is to pass obj.MovementInstant always, with a short comment saying why. That matches the intended meaning of "later", which is after the point where this transfer's lines actually live. I keep the helper's own comparison as it is, but I still want to check whether its bound is strict or inclusive relative to the instant. A test should set PlannedInstant earlier than MovementInstant, place a movement between the two, and confirm no failure. It should also place a movement after MovementInstant and confirm the failure is raised.